In SimulationEffectParser, the loop that builds effect descriptions keeps the signed effect value in a local named `num`. The name says nothing about what the value is, which makes the sign, percent and operator handling harder to follow and review. Rename it to something descriptive, with behaviour exactly unchanged.

Right now the loop reads `keyValuePair.Value.Value` into a local called `num`. It negates that value when `invertOperation` is set and passes it to `ComputeReadableFloat` together with `isPercent`, `format` and `tokenValue`. The same value goes into `description.ValueFloat`, and when it is below zero the operator is cleared so the sign is not shown twice. The problem is only the name. `num` sits right next to `tokenValue`, which also feeds the formatting, and a reader can easily mix up which float is the effect itself.

I'll rename it to `effectValue` at every use, all inside this block. No logic changes, so there is no new behaviour for a test to pin down. Existing behaviour still has to hold: inverted values, the `forcePercent` format and the empty operator for negative values. Nothing outside this scope refers to the local, so no other file needs to change.